The explode and showtime logic in BM_cGameController is hard to read. Every null check on a cookie is wrapped in explicit casts to UnityEngine.Object on both sides, some are written as a double negative, and the debug messages carry pointless casts to object. This clutter makes the special-cookie and showtime branches hard to review. I want these checks and log calls written in plain, idiomatic C#, with exactly the same behaviour as now. Missing or destroyed cookies must still be skipped, and the Korean debug messages must stay word for word.

Right now every guard in this part of the controller reads like (UnityEngine.Object)cCookie != (UnityEngine.Object)null. In the row and column scans in ExplodeSpecialCookie the guard is even wrapped as !((UnityEngine.Object)cCookie != (UnityEngine.Object)null) || …. AbleCookieExplode and the per-case branches of the showtime handler use the same casted pattern on m_acCookie entries. On top of that, each Debug.Log call casts its string literal to object. None of this changes what the code does. It just hides the conditions, which are the part a reader needs to check.

Before stripping the casts, I need to know which equality operator I end up with. The cast to UnityEngine.Object compiles on BM_cCookie values, so BM_cCookie must derive from UnityEngine.Object. It is probably a MonoBehaviour, given that its ShowtimeCookie is run through StartCoroutine. C# picks the operator from the static operand types, and a user-defined operator on a base class applies to derived types. So cCookie == null and cCookie != null still go through Unity's overloaded operator, the same one the casts were choosing on purpose. That matters because Unity's operator also treats destroyed objects as null. A cookie that DieCookie has already destroyed but that still sits in m_acCookie keeps being skipped. The other way to write it, comparing against object or using ReferenceEquals or "is null", would skip Unity's overload and change behaviour. So the plain == null / != null form is the right one.

The double negatives simplify in the obvious way: !(x != null) is the same as x == null. The surrounding short-circuit order stays exactly as it is. The null test still comes first in each condition, so cCookie.eMyKind and AbleCookieExplode are only reached for a live cookie. In the rainbow scan the order of AbleCookieExplode, GetCookieSpecialType and the eMyKind >= 64 test stays the same too. I am not reordering anything, only removing casts.

For Debug.Log, the casts to object just pick the Debug.Log(object) overload. A string literal converts to object implicitly and binds to that same overload, so the call is identical. The messages themselves must not change by a single character, including the trailing spaces in the ExplodeSpecialCookie messages. People may be searching logs for these strings. The check on lShowtimeExplode.Count < 0 and the index bounds check stay exactly as they are, apart from the log cast.

The rest is local to this file. Nothing else calls these guards, and no signatures change. The other checks on m_acCookie in this class, in the showtime cases 1, 2, 3 and 8 and in the -1 explode case, get the same treatment so the file reads consistently. I will still search the rest of the partial class for the same casted pattern later, but that belongs in separate work. This change should contain nothing except the cleanup.

A test should pin down that behaviour did not move. A board cell holding null is skipped by the row, column and rainbow scans. So is a cell whose cookie has been destroyed but not cleared from m_acCookie. AbleCookieExplode returns false for both and for a WATERDROP cookie. Scores and ShowtimeCookie coroutines fire only for live cookies at the given index and, for the -1 case, at the scope index. Out-of-range iIdx values still log their messages unchanged and return early. Running a showtime sequence before and after, and comparing the score and the set of cookies that die, would confirm it.